Loading a page fails when its "words" element has no "narrate" attribute or has one that is not an integer. Instead, such a page should load normally with narration off. Only a value of 1 should enable narration, so that pages without narration data still open.

Right now `Narrate` is set by calling `int.Parse` on `words.GetAttribute("narrate")`. When the attribute is missing, `GetAttribute` returns an empty string, and `int.Parse` throws on that or on any non-numeric text. The whole parse then aborts before the ref-width and ref-height handling even runs. The attribute is really a flag, so its absence should just mean "off." I'll switch to `int.TryParse` and require the parsed value to equal 1. Anything that fails to parse falls through to false.

I'm deliberately not folding this into `success`. The float fields use `ParseUtil.ParseFloat` with defaults and feed `success`, but treating a missing narrate flag as a failure would still reject pages that are otherwise fine. `words` itself being null is a separate issue I'm not touching here. Tests should cover missing, empty, non-numeric, 0, 1 and 2, expecting narration only for 1, with the rest of the page still parsing.